Saving a configuration setting on the admin configuration page crashes when no portal is picked in the portal selector. This happens when checkout.paymentrequired is turned on, which also updates pricing mode and approval, and when a new setting is inserted. The save should succeed and apply to the current user's own portal instead.

Right now, when the key contains checkout.paymentrequired and the new value is "true", the code writes pricing.mode as "pricemanager" and approval.required as "off" through ConfigurationManager.Update. It passes PortalSelector1.Selected.Value as the portal. The insert branch passes the same expression to Configuration.Global.Add. Selected is nullable, so when nothing is chosen, .Value throws and the save fails. The existing comment already warns about this.

The fix is to use the user's own PortalId whenever no portal is selected: PortalSelector1.Selected ?? PortalId at all three call sites. I don't want to skip the writes or reject the save, because an admin who never touches the selector clearly means their own portal. I'll rewrite the comment so it describes the fallback rather than the throw. Other places in this file that read Selected.Value probably need a look too. A test should save with nothing selected, both with payment required set to true and with a new key, then assert that nothing throws and the writes land on PortalId. It should also confirm that an explicit selection still wins.